The task list code in this form is hard to read. A BindingSource sits in a variable named bindingList, the array of scheduled tasks is called ntasks, and the start time is built through a throwaway startd2. Tidy these names and the time arithmetic so the next maintainer can follow the code easily. What the grid shows, and the scheduled start time, must stay exactly the same.

Today the grid refresh creates a BindingSource but names it bindingList. That name suggests a BindingList, which is a different type. It then fills an array named ntasks from WindowsTaskScheduler.getTasks(task.Name), projects it to Name, ResultCode and LastDate, and binds the result to dataGridListTasks. Renaming these to bindingSource and windowsTasks makes each variable say what it holds. The lambda parameter is already called task and shadows nothing new. I keep the projection's property order as it is, because the comment says other code reads columns 0 and 1 by position. The header lookups by "Name" also depend on the property names, so those stay untouched.

In the scheduling path, startd2 exists only to hold startd plus the picker's hour before the minutes are added. I chain AddHours and AddMinutes straight back into startd. DateTime is immutable, so the result is the same: midnight plus hours plus minutes, with seconds still dropped, as the comment says. This is the same kind of cleanup as the renames elsewhere, so nothing else needs to change. A quick check should confirm that the grid still shows the same columns in the same order, and that a 14:30 picker value still gives 14:30 on the chosen date.